Handle generation for IDM sanitary furniture breaks on incomplete or inconsistent catalog data. An orientation variation id that has no orientation mapping, or a front appearance id that has no front-type entry, aborts the build with a missing-key error. A handle geometry file that fails to load leaves callers with null geometry. Drawing drawers also get no handle placement of their own. Unknown ids and missing files should degrade quietly, and drawing-drawer handles should sit at the proper height.

Right now the geometry loader returns null when reading a handle file throws. The cache hit path calls Clone on whatever is stored under keyPath. That probably breaks when a null ends up in handleGeometryCache, and it hands a null up the chain in any case. Callers rotate and translate the result in place, so a null there will fault later. I want both paths to return an empty Object3DGroup instead: the cached value via a null-conditional Clone with an empty fallback, and the catch block returning an empty group. Any caller that currently checks for null to mean "no geometry" still needs a look, because it will now receive an empty group.

The orientation lookup indexes manager.MapHandleOrientations directly once the selected id parses as a uint, so a parsable but unmapped id throws. The front-type lookup indexes orientation.FRONT_TYPES[frontType] whenever frontType is non-empty. The comment above it already says an appearance id with no mapping should yield no handle. I am adding ContainsKey checks to both conditions rather than wrapping them in try/catch, which keeps the existing fall-through behaviour: variation keeps its prior value and the front branch is skipped.

In the placement chain, DrawingDrawerType has no branch of its own. I am adding one after DrawerType that translates to offsetPosCenter.X and Y with zOffsetFromBottom as Z. Tests should cover an unmapped orientation id, an unmapped front type (no handle, no exception), a failing geometry file (an empty group, not null), and the transform of a drawing-drawer handle.